Once the pending sub-table edits held under a table's temporary key are either applied to the table's real key or thrown away, the object still holds on to that temporary key. The held rows are gone, but the object still looks as if it has pending edits. A later apply or discard on the same object would then act on an empty temporary key. Callers currently have to clear it themselves, and at least one caller only clears its own local copy. After a successful apply or discard, the object should no longer report a temporary key. After a failure, it should keep the key so the operation can be retried.

Both operations build one SQL batch from TempGUID.Value and run it through PersistBroker.ExecNoData. The apply method, probably SaveTableSubsetSql given how a caller uses it, deletes each sub-table's rows for ObjectGUID and repoints the rows held under TempGUID to ObjectGUID. The discard method deletes everything under TempGUID. Neither clears TempGUID afterwards. The discard method also ignores the result of ExecNoData, so it cannot tell whether the batch worked. The temporary key is only meaningful until one of these batches succeeds, so the object itself should drop it at that point.

I'll clear TempGUID inside each method, after the ExecNoData call and only when info.ISSuccess is true. In the discard method that means keeping the result in info instead of dropping it. I need to check how info is initialised there, because the success check must reflect the batch and not a default value. If ExecNoData throws, the catch path leaves TempGUID untouched. A failed batch also leaves it set, so the caller can retry with the same key. I'm not clearing it unconditionally, because that would lose track of orphaned temporary rows after a failure. Leaving it to callers has already proven unreliable.

There is a caller-side consequence. Calling either method again without setting a new TempGUID will now dereference a null TempGUID. Any caller that reuses the object for a second apply or discard still needs a look. The caller that nulls its own local TempGUID after SaveTableSubsetSql succeeds can stay as it is, but its comment should say that the item's property is already cleared. The method header comments should say the same. Tests should check three things: TempGUID is null after a successful apply and after a successful discard, it keeps its value when ISSuccess is false, and it keeps its value when an exception is thrown.